The moving-furniture order service has almost no automated coverage. The current tests only seed data. Nothing checks that an order can be inserted, read, searched, edited, light-edited and deleted with correct totals. Nothing checks that users without the discount or view permission get the restricted results, that the exported PDF report carries the right lines and totals, or that client, worker and feedback messages go out through the configured gateway and are logged. I want tests that pin these behaviours down so later refactors of pricing, permissions or messaging cannot quietly break them.

The test class already has a `Seed` helper that inserts customers, a branch, furniture types, workers, machines and cost lookups. It also has a `PostSettings` helper for the messaging configuration. What it lacks is a convenient way to build a `MovingFurnitureService` and a standard order to feed it. The service depends on `ClientUserService`, `MovingFurnitureEditHelper` and an `IHttpContextAccessor`, so I'll add a small factory that resolves those from the `TestHost` and gives the HTTP context a scheme and host for URL building. A flag on it controls whether the test user gets the MovingFurniture View and Discount permissions. The permission gating is the behaviour I most want to see both ways, so a flag is simpler than a second fixture.

A single `Order` builder keeps the numbers easy to check. One item is two sofas at 100 with a flat item discount of 10. The other is one bed at 50 with a 20% discount. The order also carries an order-level discount of 20, one worker, two machines (one of them id 9) and one additional cost. From the expected report text, the flat item discount seems to apply per unit: the sofa line totals 180 and the order total is 220. I'll assert those figures exactly rather than recompute them in the test, because a formula in the test would just mirror any bug. The additional price of 30 and the full total of 230 come from seeded data. Even with machines [1, 9], the order reads back a single machine, so id 9 is probably not a seeded machine and gets dropped.

For the lifecycle test I'll go through one order in order. Insert it, read it back with item names resolved, and search by customer, partial text and status. Also check that a search by another user id returns nothing. Then edit the order: raise a count, delete the second item, swap machines, add a shipment cost, and check the new total, the shipment price and the lists. After that, a light edit that only changes worker and machine lists. `GetAll` is expected to throw. Deleting twice should return true then false and leave no items behind.

The error-path test runs without permissions. An unknown customer should throw with the message "Customer Not Found". An insert by an unpermitted user should come back with discount 0 and total 250, which means both kinds of discount are ignored. Reading the order back should return no items. Changing the customer on edit should return null rather than throw. I'll check that "You Can't Edit Customer Id" lands in the Mongo `ServiceErrorLog`, since besides the null return that is the only observable trace of the failure.

For the PDF export I'll add a payment of 50 and check that `TotalPaid` reflects it. Then I'll read the generated file as text and look for the header, the item lines, the totals, the customer and client names, the Arabic moving-type label and the amount-in-words line. Searching the raw bytes for those strings probably works only because the renderer writes text uncompressed. That still needs a look if the test turns out fragile.

The messaging test needs the most care with state. The client PDF goes through AllSys. A customer with a short mobile should get false. Then I'll switch the stored configuration's `ConfirmMessageBy` to SMMControl before sending to the worker. For the feedback message I'll mark the orders done first. At the end, the HTTP request log should hold exactly the three gateway calls in order, all with status OK. That proves the short-mobile case never reached a gateway.